The test runner server currently disposes its cache of resident runners whenever it is torn down, and that includes teardown from the finalizer thread. Unloading runner AppDomains should happen only on an explicit Dispose, never during finalization. Otherwise the runner domains get unloaded at an unpredictable time from a thread that must not do that work.

Today the server's Dispose(bool disposing) override calls base.Dispose and then always calls _residentTestRunnerCache.Dispose(), whatever the value of disposing. If that cache's disposal unloads runner AppDomains, which the new AppDomainTestRunner does in its Dispose, then a finalizer-driven call would try to unload domains from the finalizer thread. The cache is a managed object with its own lifetime, so the standard pattern is to touch it only when disposing is true. I'm guarding the call with that check and adding a short comment saying why. I'm not adding a finalizer to the cache, and I'm not pushing the work onto another thread.

The server also needs to see the framework's ITestRunner and ITestListener unambiguously, since other namespaces it imports may define the same names. I'm adding using aliases that point them at AlneRio.TestRunner.Framework. A test should check that an explicit Dispose still unloads the runner domains, and that finalization leaves the cache alone.